The code comments in the attribute window, and in the related windows, still point to numbered sections of a specification (for example "§19.8 #8", "§23.6", "§20.4.3") and to "P-" item codes. These references mean nothing to anyone reading the source without that document, and they go stale as the document changes. The comments should keep their explanation of what the code does and why, but lose the section and item references. Program behaviour must not change. This is a readability cleanup, so a new contributor can understand the code from the code alone.

In `Buduj` the comments on the window header, on the edit-unlock rule (`_odblokowane`), on the source-version panel (`_wersjaZrodlowa`), on the colour panel (`_kolorPanel`), on the solo-label panel (`_etykietaPanel`) and on the coordinate table all carry markers like "§19.8", "§19.8 #8", "§23.6", "§19.7", "§20.4.3" and "§19.8 #5". Each marker sits in front of, or after, a sentence that already explains the point: edits are allowed only in versions this instance creates, the comparison appears only when there is something to compare against, the colour applies to the output version, and coordinates go in a fixed-width-column table. The marker adds nothing to that sentence, so I remove only the marker and leave the text alone.

I considered rewriting the comments more widely, but that invites unreviewable churn. I also considered keeping the references in some other form, such as a link, but the goal is for the code to explain itself. So this stays a text-only edit to comments. No expression, condition or string literal changes. `_odblokowane`, the `IsVisible` conditions and the format strings keep exactly their current logic. The one case that needs care is "// §19.8 #5: współrzędne…". Once the marker goes, a sentence starting with a lowercase word is left, and that is acceptable.

The same cleanup should cover the sibling files. In the move-area window the class summary and the `Jednostka` doc comment cite "P-31" and "P-48", and those references go too. While I am in these files I also plan to tidy names that mislead. The partial class has `dzialkiNaBudynku`, which actually holds the relations header, so it becomes `naglowekRelacji`. It also has `slady` and `klasoufytek` for the elevation rows, which become `wierszeRzednej` and `opisRzednej`. In the move window, `Ins` becomes `Wstaw` and the local `tu` becomes `ile`. I also drop the redundant `(long?)` cast in `Ilosc`, because the target type already makes the conditional nullable. Other files in the project probably contain similar markers and still need a search.

No behavioural test applies to the comment edits. The build plus the existing UI tests should stay green. A grep for "§" and "P-<digits>" in the UI sources should confirm the references are gone. For the renames and the removed cast, the `Podglad` preview text and the `Jednostka` results (2 gives "a", 4 gives "m²", anything else gives "j.") should be checked to be unchanged.